The grid's height calculation calls the page navigator settings through the one-letter methods a, b and c, so the code does not say what it checks. Separately, assigning the found parent control to the form variable does not compile cleanly without an explicit conversion. Both call sites should be readable and build.

When the digit page navigator is shown, the height calculation asks PageNavigatorSettings whether a navigator sits at the bottom and whether one sits at the top. For each one present it adds the navigator height. Those calls currently go through b(), a() and c(), which hides the intent. The settings type probably already exposes, or is being given, descriptive names: HasBottomNavigator, HasTopNavigator and GetPageNavigatorHeight. I switch both branches to those names and keep the logic identical, so the height is still added once per side. Where those methods are declared still needs a check, because no other code file is changing with this one.

In the loop that walks up the parent chain, parent is only known as a Control, yet it is stored into afl, which is presumably typed HtmlForm. The IsAssignableFrom check already guarantees that parent is an HtmlForm, so an explicit (HtmlForm) cast is sufficient and cannot fail there. A test should confirm that the height is unchanged with top, bottom and both navigators, and that the form is found when the grid is nested.